When a retirement date on the data entry form holds an impossible value such as "13/45/1987" and the user submits without leaving the box, the record is still saved, with the date stored as 1900-01-01. The save should refuse such a date and report "Record could not be added, Try Again", so bad dates never reach service_data.

The Leave handler on a date box such as txt_Retired_date_p1 already catches bad input: it shows "Invalid Date Format." and leaves the text in place. That check only runs when focus leaves the box, though. If the user types a bad date and clicks btn_submit straight away, the submit path parses the text on its own. An unparseable value probably falls back to a default and gets written as 1900-01-01. The fix belongs in the submit path: the parse failure should abort the insert and raise the same failure message the save already uses. I don't want it to rely on Leave having fired, and I don't want it to substitute a placeholder date.

I also need to check that an empty date box still saves, if the form allows that, so that only text that fails to parse is refused. The other date fields that go through the same conversion probably need the same handling. The test pins down two things: submitting "13/45/1987" produces exactly one message ending in "Record could not be added, Try Again", and afterwards the service_data count for file_id 701 is 0.